The redundancy checks in the project constraints verifier report their errors without tying them to the CPU they concern. This covers a redundant project without NX-4010, too many redundancy link modules, a PX2612 found on the redundancy link, and a non-redundant project with NX-4010. The user sees the message but probably cannot go from it to the offending CPU. Each of these errors should be reported against that CPU's object, like other verifier messages, so it can be located.

Today every redundancy-related `NotifyError` call passes `null` as its first argument, the string resource second, and `cpu.MetaObject` trailing. Five places do this: the missing-NX-4010 and link-counter errors, the PX2612 error guarded by `_redundancyError`, and both non-redundant-with-NX-4010 errors, one inside the compatible-model branch and one in the `else if (isRedundantProject)` branch for an incompatible model. The first argument is probably where the message's owner is taken from. With `null` there, the CPU is not identified as the source, even though the meta object travels along.

I will call `NotifyError` with `cpu.MetaObject.ObjectGuid` first and the message second, and drop the trailing meta object. The guid is enough to identify the object. It also probably matches how other verifier errors are raised, so the messages behave consistently. Everything else stays the same: the conditions, the strings, the `enableParam` lookup and the `_redundancyError` flag that keeps the PX2612 error from repeating. One small difference is that `cpu.MetaObject` is now dereferenced rather than just passed along. I still need to check that it can never be null at these points. I also need to confirm that the two-argument `NotifyError` form with a guid resolves as intended.

A test should build projects that hit each of the five paths. For each, it should check that exactly one error is reported, with the CPU's `ObjectGuid` as the owner and the expected resource string. For PX2612, it should also check that a second CPU with AL-2317 devices does not raise the error again once `_redundancyError` is set.